The social tests each carry their own plumbing for chat peers and scene objects. They wait on a subscription flag by hand, send raw serialized private messages through the peer's client, and keep a private helper that builds UI children. Every test file repeats this. The wanted outcome is for the friends-panel tests to rely on shared test facilities for these steps, so the tests read as player actions and stay consistent across files.

This test file holds a few helpers. Tell builds a FriendInviteStatusMessage and sends it with from.Client.SendPrivateMessage(to, message.Serialize()). The friend-request test first waits on World.WaitUntil(() => other.IsSubscribed) before telling anything. At the bottom sits a private Part<T> that creates a named child GameObject with a RectTransform, parents it without keeping world position, and adds a component. The other test files are moving to a shared Game class and a reworked ChatPeer. Judging by the new ChatPeer("PEER", "Global", "Alpha") form and its Publish/Private/Public methods, ChatPeer probably handles its own subscription wait now and has a typed Tell. That makes the explicit IsSubscribed wait redundant here, and sending through Client directly is probably no longer the intended interface.

I'll route Tell through from.Tell(to, message) and drop the subscription wait. I'll delete the local Part<T> and add a static import of Airside.Tests.Game. I'm assuming Game now offers an equivalent builder, which I still need to check, along with confirming that ChatPeer.Tell serializes exactly as before. The existing assertion still has to hold: the requests list must come to contain otherName after the invite arrives. That catches it if ChatPeer does not actually wait for subscription before sending.